Several validation methods in the ReportA forms have their check logic sitting flush with the `try` keyword instead of nested inside it. This one has the checks for the safety, environment and tax-evasion selections, the high-tech field box, and the row comparisons. Reading them, it is hard to tell which statements the `try` covers and where the `catch (FormatException)` takes over. I'd like these blocks indented properly so the structure is obvious at a glance. Nothing about what the checks do, which messages they show or where focus goes should change.

This validation method opens a `try` and then writes its whole body at the same indentation as the `try` itself. The body checks that `x_clbS4`, `x_clbS5` and `x_clbS6` each have a checked item. It checks that `x_edtS3` is not empty. It then compares `x_edtD1` against `x_edtD4` and `x_edtD7` against `x_edtD8` with `double.Parse`. Anyone scanning the method has to count braces to see that the `double.Parse` calls are guarded by the `catch (FormatException)` below. The code is correct. It is just misleading to read.

My plan is to indent every statement inside the `try` by one more level and change nothing else. There is no reason to restructure the checks, pull them into helpers, or narrow the `try` to only the parsing lines. Any of that would change exactly what the catch covers, and this is meant to be a no-risk readability pass. The existing comments, including the one noting where focus goes for the empty `x_edtS3` case, move with their code unchanged. The message strings, including their trailing tab characters, stay byte-for-byte the same.

The same pattern shows up in sibling forms in this namespace. One does the column-11 comparisons, one loops over `PanelCenter.Controls` pairing B/A and D/C boxes, and one does the balance-sheet totals. I'll apply the same re-indentation there. In each file I'll follow the whitespace style it already uses. The `PanelCenter` loop file is tab-indented with some space-indented inner lines, so I'll shift it with tabs and keep its nested comments attached to the same blocks. I need to be careful there that the closing braces still pair with the right `foreach` and `if`. In deeper nesting, re-indentation is where a misplaced brace could slip in unnoticed.

Since behaviour must not change, the real check is that a whitespace-insensitive comparison of each method shows no difference and that the project still builds. A test worth having pins the existing outcomes. With a blank or non-numeric `x_edtD1`, the method still falls into the `FormatException` handler. With `x_edtD1` greater than `x_edtD4`, it still returns false with the row 5 versus row 8 message. With all selections made and values in order, it returns true as before.